A QvAttributeMember cannot be handed to code that expects an object belonging to a selector, such as the selector-level context type. The query-view attribute member should be usable wherever a selector context is required, so callers can reach its owning selector without casting.

Right now QvAttributeMember derives from AttributeMember and implements IQvAttributeMember, and its documentation says getQueryView and getSelector return query-view types. The class does not declare the selector-package IContext, though, so it cannot be typed as a context. Other classes are being brought in line the same way. QvStructureNode, for example, is gaining the selector IContext among its interfaces, and QvCurrencyTranslationSetting is being made to name the selector IContext by its full name.

I write the interface's full namespace in the declaration because several IContext types appear to exist across these packages, and a bare name could bind to the wrong one. IContext asks only for getSelector returning ISelector. The class already has a getSelector that presumably returns a query-view type, so I still need to check that this satisfies the interface or whether a forwarding explicit member is needed. A test should assign a QvAttributeMember to the selector IContext and confirm that getSelector returns the same selector the member reports directly.